The ItemSelected handlers across the tender pages name their ListView sender inconsistently: "currentSelection" here, "collectionView" elsewhere, though it is neither a selection nor a CollectionView. That misleads readers. The variables should say what they hold, so the handlers read clearly and alike.

In this handler the sender is cast to ListView and stored as currentSelection. The code then reads its SelectedItem, opens TendersDetailsPage with it cast to TendersModel, and sets SelectedItem back to null so the same row can be tapped again. That reset raises ItemSelected once more, and the null check ignores it. The name suggests the variable holds the selected item, when it actually holds the list itself. The sibling handlers in the Settings, Calendar and other Tenders pages call the same ListView collectionView, which suggests a different control type.

I'm renaming it to listView in every one of these handlers rather than pulling them into a shared helper. The handlers differ, for example in whether they set TabSelectedIndex and to which value, so a pure rename keeps behaviour identical and the change easy to review. Nothing outside each method refers to the local, so nothing else has to change. A test, if one is added, should check that tapping an item still opens the details page and clears the selection.